When a customer debt is paid, the new payment takes the customer account's id as its own Id. So it looks like an existing record, and the account being paid is lost. A payment should be created as new and still record which customer account it settles.

ToCustomerDebtDto maps a CustomerDebtBind onto a CustomerPaymentDto and copies b.Id straight into the payment's Id. The bind's Id is really the customer account being paid, not a payment. So the mapped payment carries a foreign key in its primary key slot. Whatever saves it probably treats a non-zero Id as an update of an existing payment, or collides with one. I move the value into a new CustomerAccountId on the DTO and leave Id at its default of 0, so the payment is new. I don't try to reuse CustomerId or another existing field, because none of them means "the account paid". The other fields, and the PaymentDate fallback to DateTime.Now when parsing fails, keep their current behaviour.

The persistence path and any mapping from CustomerPaymentDto to an entity still need a look so that CustomerAccountId reaches storage. The same goes for ICustomerPayment and whichever code settles the account balance, since they may still read Id. A test should check that a bind with a given Id maps to a payment with Id 0 and CustomerAccountId equal to that value. It should also keep covering the unparseable-date case.